Commands that act on a device editor page, such as "Edit Licenses..." for a controller device, cannot find out which page is in front or which device the editor shows. They need this to run only while the right page is active, and to act on the controller being edited rather than on some other device.

GenericDeviceEditor holds its pages in a TabControl (_tabs) next to a _pages list. It can already load the edited device through GetAssociatedDeviceObject(bToModify), which reads or opens the object through the object manager. None of this is reachable through the interfaces the editor implements, so a command in another assembly would have to cast to the concrete editor class. I want a small interface that page commands can rely on instead: one call for the page in front and one for the device. Pages already reach the editor as their IConnectorEditorFrame, so they can cast that to the new interface, and the pages do not depend on GenericDeviceEditor itself.

The active page is _pages indexed by _tabs.SelectedIndex, or null when SelectedIndex is below zero. This assumes the tab order always matches _pages. I still need to check that hiding and reordering pages keeps the two in step. GetDeviceObject simply delegates to the existing loader, so read and modify access stay as they are. A test should open a controller's editor, select the controller's settings page, and check two things: that the command sees that page as active, and that it gets the same device the editor shows.